The battle-summary data has many separately named types across the client: league, event, arena, PvE, combat analysis and replay. They describe the same result, so every screen handing a summary to another needs its own type. Unify them into one shared battle-result type so summaries flow between screens without mismatch.

This handler splits the reply on char 2. It deserializes part 0 as a LeagueBattleSummary with the configured jsonSerializerSettings, and if that fails it logs and leaves the value null. Part 1 is the standard response, whose reward result is still applied. The summary it produces goes on to league result screens and combat analysis. Those screens take different nominal types for what is the same battle result, which makes passing it along awkward. The fix is to move everyone onto one type, Battle.MatchResult. I could add converters or adapters between the old types instead, but that keeps the duplication alive.

Here only the declared type and the generic argument to DeserializeObject change. The split, the null fallback and the logging stay as they are. The JSON field names have to map onto the shared type, or deserialization will quietly drop fields. That needs checking against the server payload. The callers that receive this summary, such as OnReceiveSetSummary and the league result Init, switch to the same type. A test should feed a real league summary string with and without the separator. It should check that the fields come through, such as EndFrame and each team's Heroes with their Dead flag, and that a malformed part 0 still yields null while the reward result is kept.